An artifact's bonus is worked out in two places. The public value, which the game uses for the bonus and which is built from the saved level, is one. The other is a separately stored copy that the Relics panel label displays. The two can fall out of step: the label shows whatever was last stored, not what the artifact actually grants. I want the shown percentage to always match the real bonus, with a single formula behind it. A locked artifact should still show +0%, and cost artifacts should still show a reduction.

Right now the `CurrentValue` getter returns `CurrentLevel * Mathf.Pow(baseValue, currentLevel)`, so it never looks at its backing field. The setter writes to the private `currentValue` field, and `SetUI` formats that field into `currentValueLabel`. The method that computes `costToUpgrade` also assigns `CurrentValue` using the same formula, and then calls `SetUI`. So the formula lives in two places, and the label depends on that assignment having run. The getter's comment says the whole point is that the bonus holds before the Relics panel first opens, which makes the stored copy redundant and a way for the two to drift.

My fix is to drop the field and the setter and make `SetUI` read `CurrentValue` directly. The getter becomes the only source. I'll move the explanatory comment about level 0 giving 0, and the baseValue 2 / level 3 = 24 example, onto the getter so it sits next to the formula. I'm choosing this over keeping the setter and simply assigning more often, because a setter whose value the getter ignores is misleading. Removing the setter means any outside code that assigns `CurrentValue` will stop compiling, so I still need to search the project for writers. I'll leave the formula itself untouched. The getter mixes `CurrentLevel` and `currentLevel`, which are probably the same value, but that's worth a glance.

A test should check that a level-0 artifact's label reads "+0%". It should also check that at a known level the label matches the number-converted `CurrentValue`, and that a `COST_TO_UPGRADE` artifact shows the "-" prefix. The label should be correct immediately after the level is loaded and the UI is refreshed.